The shared Login page and the other Shell pages do not compile in the build that runs the app's shared code in a host process on a development machine. Some type names are ambiguous there, the SSO lookup call no longer matches the API helper it uses, and after login or Home the pages push the older navigation container. I want Login and its siblings to build in that setup, make the SSO lookup as a GET, and land users in the app's current navigation container. That lets the full login-to-home flow be exercised on a workstation against a chosen server.

Login resolves types through several namespaces brought in by using directives. One of them, Bravatec.Xamarin.Forms, probably defines a type called Single. In a project that also pulls in System, a bare Single then becomes ambiguous with System.Single. The fix I want is the narrowest one: a using alias inside the namespace block that binds Single to Bravatec.Xamarin.Forms.Single. That keeps every existing use in the file unchanged. Another file has the same kind of clash with MenuData, and there I qualify the parameter type in Logout. Where a namespace is not needed, such as the QuickLink menu namespace, I drop the using rather than qualify around it.

The SSO lookup in Login calls api.CallApiAsync for a LookupResult, with a URL built from the bundle identifier. It does not name a request method. The helper in this build probably requires the method argument, or its default is no longer safe to rely on. Passing RequestMethod.GET states what the call always meant. The URL, the token decryption and the tuple destructuring into success and result stay as they are. The Task.Run wrapped in a blocking .Result also stays. I leave that pattern alone here, since it is unrelated to making this path build.

Every successful login path currently pushes new NavCtr(dm) modally. In Login that includes the SSO branch, the normal branch, and the branch with the generic login page. The app's current container is LanlaLia.Pages.NavContainer, and it takes the same DataManager. So each push should construct that type, and I fully qualify it so no extra using can bring the ambiguity back. The DataManager setup does not change. That covers setting l_ActivityEvents and av_SummaryCount, and in one place the cached industry news and resources. The same swap has to happen everywhere else NavCtr is pushed: the three menu files (including the Home case guarded by b_ShowActivityBubble), the page that sets the cached lists, and the re-login handler in the Shell class that also owns Logout. Otherwise one path would still land users in the old container.

To check this, I want the host build to compile with these files included. Then I want a login against a test server to end with NavContainer as the modal top page, on each branch: direct login, SSO, and the generic login page. A test should also confirm that the SSO request goes out as a GET to the same path and query as before, and that a failed lookup still takes the !success branch.